On Mono, a day's photo in the diary window loads into the picture box, but the box can come out blank instead of showing the photo. The test for this only checks the image size, so it passes either way. It should confirm that the photo is actually painted on screen.

The current test DaysPhotoShowsBesideTheEntry writes an 8×6 JPEG, picks the date, and asserts only that picture.Image has that size. That passes even when libgdiplus draws nothing. The JPEG is 24-bit, and the box is apparently filled only from a 32-bit copy, which is why the loader in the form is being changed to assign a new Bitmap copy. Checking Image.Size cannot tell these cases apart. It also cannot tell a photo from a blank bitmap, because WritePhoto currently saves an unfilled bitmap.

So the test has to look at the screen. WritePhoto now fills the photo with red, and I enlarge it to 200×150 so one sampled pixel at (48,48) sits well inside the drawn area. The sample goes through the new UI.OnScreen helper, which pumps events before copying from the screen. I check for a strongly red pixel with loose thresholds, since JPEG compression shifts colours slightly. The clear-button check after it stays as it is.